The character-select screen's code has unclear and misspelled names, and other gameplay scripts have the same problem. The method that refreshes the lock/unlock state for the currently shown role has a name that says nothing about what it does. A local for the text language id is misspelled. These names should say what the code does so that maintainers can follow it, and behaviour must not change.

In Select, one private method runs in Start and again each time the player swipes left or right and now_child_index changes. It reads role_config.PlayerConfig[now_child_index].StartState and compares it with isLock.unLock to decide how the current role's lock state is displayed. Its name, isDisplayn, reads like a boolean query, but it returns nothing and updates the UI. I'm renaming it to UpdateUnlockDisplay. The method is private, so its callers are probably just these three in this class: Start and the two swipe branches. Reflection or SendMessage uses of the old string name are unlikely for a private method, but I'll search the project to make sure. Further down, the local languageNUm is parsed from roleConfig.PlayerConfig[num].language and passed to GameConfig.Instance.GetTextString. I'll call it languageId, since it is the key of a text entry.

This is part of a wider naming cleanup. GameManager is moving to the corrected GameConfig.sSpawnStarInterval and sSpawnFollowerInterval, and to player and nameIndex. Follower's prefabWalkEffect is actually an instance, so it becomes walkEffect. Nothing in the logic changes. A quick check is that selecting and swiping roles still shows the same lock state and task text as before.